The shop tests today build a made-up coin product by hand, wire the payment system themselves and call the purchase directly. They never check what a real player sees after the game starts: the bank's shipped coin packs, the special offers the server sends with their countdowns, the events the server schedules with their buttons on the hub, and a won level counting toward the streak. I want tests that drive the started game through its real windows and a real level, while the small unit-style tests keep running on a clean new save.

Right now the class constructor spawns a GameServerAPI object with its updater, clears the local save, pulls fresh local saves and calls ReadAll on the storage controller, so every test starts from a blank player without the game started. The one purchase test then parses an inline JSON product for "coins_500", adds it to the bank storage, sets a fresh SpecialOffersController on the game controller, initialises the payment system and calls BuyProductID directly. It proves that an unpaid purchase reports Error, leaves coins alone and does not make the player a depositor. It says nothing about which packs actually ship or how a player reaches them.

What I need is tests that go through the whole start, probably with StartGame from the test world base, and then act through the UI. That clashes with the constructor: the blank-save setup runs before every test, and I don't want it underneath a full game start. So I move that setup into a private static helper and call it at the top of only the tests that exercise single objects: the gift pack, event dates and event conditions tests. The started-game tests don't call it. A small generic helper that fetches a window by name from UIMainController keeps the new tests readable.

The purchase test becomes: start the game, press the coins button on the "GameUI" window, wait until the "BankPopup" is fully open, and assert that the first page's coins container lists exactly "coins_1000" and "coins_3000". Then the "coins_3000" row's button is clicked, a few frames run, and the old assertions on the recorded results, the coin count and depositor status still hold. The JSON product and SimpleJSON go away because the bank now shows what ships.

For offers, after start I wait for the "SpecialOfferPopup" to open and expect "starter_pack". Its timer text must start with hours and minutes that match GetSecondsLeft. I compare only the first six characters, because seconds can tick between my read and the render. A minute rollover in that gap could still make this flaky, so I should keep an eye on it. Pressing buy on the starter pack should bring up "coins_for_boosters". After adding 500 coins and buying that offer, the test expects coins of 100 + 500 - 300 and two more TwoBombs boosters. That pins both the start balance and the offer's price as the server data gives them, so I should check that data before relying on it.

For events, I wait up to 1200 frames until the event controller has events and all have started. Then both the event keys and the hub's notification keys must equal the same ten kinds, compared in sorted order so that order doesn't matter. For the streak, I read the streak event's CurrentLevel as 0, start match-3 and wait until a session is playing and the loading screen is gone. Then I swap slot (2,2) to the right, which on level 1 lines up the three cherries, wait for the level to complete, and expect CurrentLevel to be 1. Every RunUntil wait has a frame bound of 600 or 1200, so a broken flow fails instead of hanging.

Starting a match-3 level probably needs the camera controller's puzzle camera to exist, so the test scene builder gains a "Puzzle Camera" root that is assigned to the controller's puzzleCamera field. The usings grow for TimeSpan, LINQ, the input adapter and Match3Engine.